In the Google in-app billing purchase class, the calls that forward results to listeners (prepared, prepare failed, cancelled, failed, successful) reference their callbacks with an explicit `this.` qualifier, while other code dispatching the same kinds of messages probably does not. This inconsistency adds noise when reading the callback paths and when comparing them with other store implementations. Please make these dispatch calls use the plain callback names, with no change in behaviour, ordering or the values passed.

Every place that reports a result to listeners goes through SendMsg, passing one of OnPrepared, OnPreparedFaild, OnPurchaseCancelled, OnPurchaseFailed or OnPurchaseSuccessful together with a payload. These are the inventory success and failure handlers, the cancel-or-fail branch keyed on USER_CANCELLED, the success report that is deliberately sent only after the consume succeeds, and the later failure path logged as "OnPurchaseFailed 3". Each of them writes `this.OnXxx`. The qualifier changes nothing, since these names resolve to the same members either way, so the cost is purely readability: the lines are longer and do not match how callbacks are referenced elsewhere.

I only drop the qualifier on the callback argument of SendMsg. I leave `this.products_`, `this.currentPurchase_` and `this.FinishTransaction` as they are. Removing `this.` across the whole class would be a bigger and noisier edit, and those field references arguably read better with the qualifier. I keep the misspelled OnPreparedFaild exactly as it is, because renaming it would break whatever subscribes to it. The payloads stay untouched: products_, null, error and APIPurchase.totalGem. The control flow around them also stays the same, including consumeProduct(APIPaymentCheck.productId) running before the failure report and the null check on currentPurchase_ afterwards.

The one thing worth checking is whether any local or parameter in these methods shares a name with a callback, because then the unqualified name would bind to the local. None of these handlers declares such a name. Since the behaviour does not change, no new test is needed. The existing purchase flows should still report prepared, cancelled, failed and successful to the same subscribers, with the same arguments and in the same order. A quick build on the Android target should confirm that everything still resolves.